The private phone book entry window closes itself after Save even when nothing was saved. In add mode it also shows the "saved successfully" message and clears the fields whether or not the insert worked. When the required name and group are missing, or the save throws, the window closes anyway and the user loses what they typed. Edit mode also seems not to update the contact picked in the list. Save should close the window only after a real success, report success only when the save worked, and edit the selected entry.

Right now Save ends with an unconditional close of the parent Window. The only paths that skip it are the access-denied returns near the top. Everything else falls through to the close: a failed validation in add mode, an insert that returns false, an update that returns false, and any exception the catch handles after logging it through ClassExceptions.exeption. The existing comment above the close says exactly that. So a user who forgets the group name gets a warning and then loses the window. Add mode is worse: the result of the insert call lands in flag, but nothing reads it. The success message and the clearing of every text box run unconditionally.

Edit mode has its own problem. The update takes its Id from Edit.SelectedItem cast to Classes.csManageMessage. The constructor stores _lsv in lsv but never assigns Edit. Unless something else sets Edit, which I should still check, it is probably null at Save time. That would throw, the catch would log it, and the window would close with no edit made. I'll set Edit from _lsv in the constructor, alongside lsv, so the update targets the row the user picked.

For the flow, I'll follow the pattern the method already uses: return early on every failure, and let the bottom of the method run only on success. In add mode, the message and the field reset go inside a check on flag, with a return when it is false. The validation warning branch returns after its message. In edit mode, a false flagedit returns. The catch returns after logging. I could track a success boolean and test it before closing, but the access-denied branches already rely on returns. Matching that keeps one style in the method and needs no extra state. The comment above the close has to be rewritten to say it now runs only when no early return happened.

Some edge cases stay as they are. Edit mode still does not check that a group is selected, so a null SelectedItem on cmbGroupName still makes the cast null and throws on its Tag. The difference is that the exception now returns and the window stays open. I'll trim the comment there so it no longer promises a close. With Atf values other than 1 or 2, Save does nothing except close the window. Neither branch runs, so the flow reaches the close as before. A failed insert now shows no message of its own. The user simply stays on the form with their input intact. Whether the data layer reports the failure is worth a look.

Tests should pin down several things. In add mode, a false result from the insert must leave the window open, show no success message, and keep the fields filled. Missing name or group must show the warning and leave the window open. In edit mode, the update must receive the Id of the item selected in the list passed to the constructor. A false update must keep the window open. An exception during either save must be logged and must not close the window. A successful add or edit must still close it.